In a police chase, the cops never actually catch the player. The game can only end when the car crashes. Parking or crawling among police cars has no consequence. Also, police keep spawning with no limit tied to the wave. Wanted: cops close to a stopped or very slow player should arrest them over a few seconds, and the arrest should go faster when more cops are nearby. Driving away should let the arrest progress fall back. A full arrest shows "BUSTED!" and ends the game. The number of active police cars should grow with each wave up to a cap. Each new round should start with no arrest in progress and calm police.

At round start, GameManager gathers the robbery spots and calls HeistStart, then resets the upgrades. The per-frame update only handles turbo recharge. There is a policeArrestPercent field and a raiders flag, and getRaidersStatus reads that flag. Nothing ever raises the arrest value, and nothing limits how many cops exist. A spawner probably asks the manager whether the enemy cap is reached, so I'll provide maxEnemyCountReached as a public method. Its name and exact use in SpawnerCS still need a check.

I'll put the tuning values on the prefab: enemiesPerWave, maxEnemies, arrestDistance, arrestSpeed and arrestTime. The wave cap is getCurrentWave() times enemiesPerWave, clamped to maxEnemies. One helper, CopsNear, counts the NPCs of type Cop that are awake and whose carCtrl is not crashed, within a given distance of getPlayerCurrentPos(). Passing infinity gives the total count on the map for the cap. FindObjectsOfType every frame is not cheap. It keeps the code simple, though, and avoids a separate registry that spawn and despawn would have to keep in sync. If profiling complains, I'll cache the list.

The arrest logic runs from Update only while chase is set and playerRB exists. If the player's speed is below arrestSpeed, I count the cops within arrestDistance; otherwise the count is zero. The percent rises by cops times deltaTime over arrestTime, so one cop takes arrestTime and more cops take proportionally less. With no cops nearby it falls at the one-cop rate, clamped between 0 and 1. At 1, I show "BUSTED!" through myGUIString and call CarCrash to reuse the existing game-over path. I need to check whether CarCrash stops the chase or the update loop. If it doesn't, Arrest would fire again every frame while the percent stays at 1.

CombatStart runs next to HeistStart. It sets raiders to false, resets policeArrestPercent and calls RetreatHelicopters, so a new round doesn't inherit the old pursuit. Tests should pin down several cases:
- A stationary player beside one awake cop is busted after about arrestTime.
- Two cops halve that time.
- A player moving at arrestSpeed or faster sees the percent decay.
- Crashed or sleeping cops count neither for the arrest nor toward the cap.
- The cap follows the wave and stops at maxEnemies.